Tests that share the weapon manager's stone are order-dependent. The helper builds its test stone only when nothing is registered yet under the game's stone path. If another test registered its own object there first, this test silently picks that one up instead of a stone with the collider, model and controller it expects. Each test should get its own stone.

Right now Weapons() asks Resources.Load for "Prefabs/PlayerWeapons/Stone". It builds an inactive stone only when that load returns null. The built stone gets a Rigidbody2D, a trigger CircleCollider2D, a WeaponStoneModel, and a WeaponController with DestroingTime set to 4f. That stone is then registered under the path. Once any earlier test has registered something there, this builder is skipped. The manager is then initialised from whatever that test left, and the object may lack the expected setup or hold stale state. The WeaponManager probably loads the weapon by name from that same game folder, so the path has to stay as it is rather than moving to a test-only one.

I will drop the cache check and build and register a fresh stone on every call. Registering again is assumed to replace the earlier entry, which still needs a check in Resources.Register. A related helper, RegisterPrefabs, has the same early return on an already-set prefab, so it should also register every time. A test should run a stone-registering test first, then this one, and check that the manager's stone has the 4-second destroy time and a trigger collider.